The log viewer window no longer matches the current log facade and the job enumeration of the sync service. Its log queries pass option names that `Facade.Instance.GetLogs` does not accept. Its visibility filters for e-mail sending, reports, EWS sync, fingerprint and core-working-time jobs refer to `SyncServiceJobs` members under names that do not exist, so the window probably no longer builds. The viewer should again fetch all log kinds: info, errors and the important entries. Each filter checkbox should still hide exactly the log entries of its job type.

Today the refresh logic picks a start time in one of three ways. With `rcbAktuelle` checked it uses `lastRefreshTime`. With `rcbNach` checked it uses the chosen date when `isTimeFilterChanged` is true, and `lastRefreshTime` otherwise. Without a date it uses `DateTime.Now.Date`. Each branch then calls `Facade.Instance.GetLogs` with the named arguments `WithInfo`, `WithError` and `WithEx`, all true. Later, the filter loop sets `log.IsVisible = false` for every entry whose `KontextTyp` matches an unchecked category. It compares against `SyncServiceJobs` members cast to int: `SendMessagSofort`, `TimeAccountReport`, `AbsenceReport`, `EWS_Sync`, `FingerPrintSync` and `KernArbeitsZeitAktualisieren`.

The cause is plain name drift. `GetLogs` now names its switches `infoShov`, `errorShov` and `important`. The job enum calls the same jobs `SendMessagesJob`, `ZEBericht`, `UMBericht`, `EWSSyncronization`, `FingerPeriod` and `JedeMitabeiterArbeitsZeitBerechnung`. Named arguments bind by name, so the old calls fail even though the meaning is the same. I map the old `WithEx` to `important`. The intent is still "everything", so all three stay true and the set of entries fetched should not change. That assumes `important` covers what exceptions covered before, and I want to confirm it in the facade.

I could switch the calls to positional arguments so that future renames do not break them. But then the code says less and silently follows any reordering of the parameters. Keeping named arguments with the current names is clearer. For the enum I keep the `(int)` casts rather than writing raw numbers. The email check already mixes the literal `202` with an enum member, and I leave that literal alone. Replacing it would be a separate decision.

The filter depends on the numeric values behind the renamed members. If `ZEBericht` and `UMBericht` carry the same values the report jobs had, the report checkbox behaves as before. The same holds for EWS, fingerprint, core working time and message sending. I need to check the enum for that. A rename that also renumbered members would make a checkbox hide the wrong entries while still compiling. `FingerPeriod` in particular sounds like a narrower job than a general fingerprint sync. I should check whether other fingerprint-related job types exist that the old filter would have caught by value, and that would now slip through.

The `err` alias for `EvroLor.Utils.Data.BL.ErrCodeManager` is probably unused in this file. I drop it, but first I confirm that no `err.` reference remains, since a leftover reference would break the build. `AppLog` stays. Other callers of `GetLogs` and of the renamed enum members elsewhere in the project probably need the same treatment, so I search for the old names across the solution.

A test should pin down that each refresh path requests info, error and important entries. It should also check the date used per path, including that the no-date branch of `rcbNach` leaves `lastRefreshTime` untouched while the other branches advance it to `newTimeFilter`. For the filter, it should feed logs with each job's `KontextTyp` and confirm two things. Unchecking `checkEmailSenden`, `checkBerichtShow`, `checkEWSShow`, `checkFingerShow` or `checkKernArbeitsZeit` should hide exactly those entries, with both report types hidden together and 202 still hidden by the e-mail box. Entries of other types should stay visible.